Going back to the main menu leaves the screen stack inconsistent. At start the menu is recorded under one name, but going back records it under its prefab path, so the stack can hold the same menu twice. Going back also throws when the screen being left cannot be found. The main menu should have one name everywhere, that name should be the path it is spawned from, and going back should never throw.

On startup the first GameController instance calls PushScreen("MainMenu"). The back path spawns the menu with SpawnUIScreenFromResources("Prefabs/MainMenu") and pushes "Prefabs/MainMenu". The existing comment already notes that Contains compares exact strings, so both forms can be in the stack together. Later, the screen being left is despawned with DespawnUIScreen(GameObject.Find(sc).transform), but that call sits outside the block that does the Find and the tweens. When Find returns null, .transform throws. The fix is to seed the stack with "Prefabs/MainMenu". I choose the path form rather than the short name because the back path spawns from it and pushes it, so one string does both jobs. I will move the despawn into the block, reusing gm1, just after the iTween calls. I also want to check whether gm1 itself can be null there, since MoveTo would then get nothing.

In the screen loader, the call to LoadEpisodeScreenFromGamePlay currently sits behind its own check for currentScreenName == "GamePlay", separate from the branch that starts LoadMainScreenFromEpisodeScreen. I will make it the else of that branch, so exactly one coroutine starts. I need to confirm which other screen names can reach this code, because every screen that misses the first condition will now load the episode screen.

Every test that checks state at boot has to expect "screens: [Prefabs/MainMenu]". A test should confirm that the stack holds that single entry after startup and after going back, and that going back leaves no exceptions.